No test covers the gacha tutorial from start to end: stepping through its lines from the world map's gacha button, through the gacha screen, to the free tutorial draw and the server setting the tutorial's flag. This flow runs right after the first battle. It needs a test so that breaks in it are caught.

In this test file, BuildWorldMap builds the world map's screen and the quests' popup under the UIRoot, tagged as the scene root. TapLine taps the text box's line once its next marker is active and the serif has not finished. Both are private statics. The new gacha tutorial test in the data-table tests needs exactly these two helpers. It needs the same world map to hang the gacha button and banner on, and the same line tapping inside its RunUntil loops.

I could copy the helpers over. That would leave two world-map builders that slowly drift apart as the prefab layout changes. So I am only widening both to internal and leaving their bodies alone. The gacha screen helper in the weapon tests is also opened up, and it now takes the scene's root, so the new test can fill in the real Gacha scene root. The new test should pin down the whole path: the world-map line, the button boot, the gacha lines including the price count-down tap, a successful tutorial draw, and the flag read back from game data.